The provincial tax processors are hard to work with and hold on to memory. Their shared contract uses opaque names, so nobody can tell which member is spouse net income, a proration factor, line 5860 or the totals step. Every processor also hooks itself into the shared engine and a static event when it is built. It stays reachable after use, and backing it out twice subtracts its handlers twice. The dependant relation check in the under-18 counts is also wrong. I want a clearly named processor contract, processors that no longer stay tied to the engine, and a correct relation check.

Today this processor exposes its key values under names like FZI, TZI, GZI and XZI. FZI is the spouse net income, and reading it copies the value from AI into CI.XI. TZI is the TOSI variant, GZI the bankruptcy proration factor and XZI the ordinary proration factor. The workflow calls UX, QX, ERI and AG, and it writes the line 5860 amount through XX. The abstract base LIS declares a long list of such members, including JX, UX, QX, VX, XX and the OY through YY properties. Readers have to trace each one to learn what it is. RND and the concrete provinces override them under the same opaque names.

The lifetime problem sits in the LIS constructor. It attaches ZZI to engMgr.II and builds the delegates DM, KM, ZM, RM, FM and TM. It subscribes them to engine events and to the static SSD.MI. Nothing in the class ever detaches II, V or CI. HZI removes only four of the delegates, and it does so unconditionally. As its own summary warns, a second call subtracts them again. So each processor stays rooted by the engine and by a static event for as long as those live.

My plan is to move the named contract into a common provincial base that RND derives from instead of LIS. The members get descriptive names: SpouseNetIncome, SpouseNetIncomeTOSI, ProrateFactor, ProrateBankRuptFactor, HandleProvincialTax, ProcessProvincialTax, ProcessTotals, ClaimCredits and Line5860. The T1206 columns get similar names. In this file the four properties become overrides, and the call sites switch to the new names. I will also drop the event wiring from the LIS constructor entirely, rather than add a matching unsubscribe. That leaves HZI with one job, clearing GS, which stops recalculation through this processor. It can then be called any number of times without harm. Fixing HZI to detach correctly was the alternative the code suggests. But that still leaves every processor rooted until someone remembers to call it, and the static SSD.MI makes that worse. I still need to check that whatever those handlers triggered now gets driven directly, for example through GetProcessor(...).ProcessForm().

The dependant counts in this file test dependant.relat() as if it were a method, while relat is a value column. The intended test is IsrelatNull(): a dependant counts when the relation is missing or JAI accepts it. The same mistake sits in the RND code that fills the relation cell, so both places change together. The rest of the conditions stay as they are: under 18, the infirm codes GMD.N(478) and GMD.N(475), and the empty address.

Other places have to follow. Every province that overrides JX, OY, PY, BY, LY, JY and the rest must use the new names. One province's CX stops being an override, because LIS no longer declares it. RND's call to engMgr.GE becomes GetInt. The constructor's T1135 defaults now go through DataCache.T1135 inside a try. An ArgumentException is reported through TaxApplication.ReportError rather than aborting construction. Comments that mention the old names, such as the GZI/XZI note in RND, should be updated too.

A test should build and discard many processors and check that the engine's and SSD.MI's handler lists do not grow. It should call HZI twice and confirm only GS changes. It should check that a dependant with a null relation is counted in the matching under-18 group. The proration paths should still produce the same line 303 and 5848 amounts, with bankruptcy using ProrateBankRuptFactor and the ordinary case using ProrateFactor.